When I add an interim bill from the Interim menu and type a new assessment, the parcel's current assessment is updated, but the change log entry for it names the wrong parcel. Opened from the menu, the form has no parcel filter, so the entry ends up under an empty parcel number rather than the parcel I typed. The change log should record the parcel actually edited, with its old and new assessment, so the history of assessment changes can be traced. Adding a bill should also still take the next bill number and update the parcel's assessment.

In InterimDataEdit's save path, the form loads the TaxMaster record for parcelEditNo, the parcel typed into p3/p4/p5. If that record's CurrentAssessment differs from assessNew, the form calls TaxMenu.DoChangeLog, sets the new value and calls Update. The log call passes parcelNo, not parcelEditNo. parcelNo is probably the filter the form was opened with. When the Interim menu opens the form with an empty filter, the master record is updated correctly but the log row is written under an empty parcel number. The fix is to pass parcelEditNo, the same number the master record was loaded by, so the record changed and the log entry always name the same parcel.

I don't want to fill parcelNo from the typed parcel instead. It probably also controls which bills the form shows, so changing it could affect other behaviour. The log row should simply use the parcel the update applies to. The edge case that matters is the one that exposes the bug: an empty filter with a parcel typed in. When the form is opened for a specific parcel, the two values are probably the same and nothing changes.

The test should drive the form the way the menu does: construct it with an empty filter and adding set, fill the parcel fields, fire p5_Leave so the parcel is looked up, set a new assessment, and press ok. Message boxes are dismissed by a timer. It should then check four things: bill 1 carries the parcel number and owner; the interim head's NextBillNo has moved to 2; the master's CurrentAssessment is now 15000; and TaxRateChangeLog holds exactly one row, whose parcel, old value and new value are the typed parcel, 10000 and 15000.